The web service client for Billing_LoadCustomersUsingBillingScaleForVAR can't be used asynchronously. The short async overload forwards to a userState overload that doesn't exist, so the proxy doesn't build, and even if it did, nothing would raise the completed event. Callers need to start this call without blocking, tag it with their own state, and get the result or fault back through its completed event, the same way other operations work.

Right now Billing_LoadCustomersUsingBillingScaleForVARAsync(username, password, billingScaleId, varId) passes a null userState to a five-argument overload that isn't defined in this file. There's also no handler that turns the protocol callback into Billing_LoadCustomersUsingBillingScaleForVARCompleted. I'll fill both gaps by following the pattern the proxy already uses for other operations. The userState overload creates the Billing_LoadCustomersUsingBillingScaleForVAROperationCompleted SendOrPostCallback the first time it's needed and reuses it afterwards. It then calls InvokeAsync with the operation name as a string that matches the method name, and the arguments go in parameter order. The On…OperationCompleted handler casts arg to InvokeCompletedEventArgs and raises the event with Results, Error, Cancelled and UserState, but only if something is subscribed. I'm avoiding a hand-rolled thread or BeginInvoke because the base class's InvokeAsync already handles cancellation tokens and marshalling back to the caller's context.

A few things still need checking: the field, the event, the delegate type and Billing_LoadCustomersUsingBillingScaleForVARCompletedEventArgs probably live elsewhere in the partial class. The synchronous method's SoapDocumentMethod attribute has to use the same action and namespace as the server, or every call will come back as a fault. A test should start the async call with a userState, wait for the completed event, and check that the UserState round-trips and that a server fault shows up in Error instead of being thrown.